The inherited actor members `InitPositon` and `FixeRightLeftPosition` are misspelled. They are used across enemies, generators, gimmicks and effects. The names should read `InitPosition` and `FixRightLeftPosition` everywhere so the code is easier to search and read, and so new actors stop copying the typo.

The kedama flying generator stores its spawn point in the inherited `InitPositon` member in its constructor. `GenerateEnemy` reads it back to build each `EnemyKedamaFlying` child. The problem is only the spelling, since behaviour is fine. The member is declared in a shared base class, so renaming it here alone would break the build. The declaration and every reader and writer have to change together. That covers the other generators, WarpDoor, the cloud, MagicStream, the bullet and the enemy classes. The throwable enemies also set `FixeRightLeftPosition`, which gets the same treatment.

I am doing a straight rename rather than adding a correctly spelled alias property. An alias would leave two names for one value and keep the typo alive. Nothing about the logic should change: the child still spawns at the stored initial position and aims at `Target`. The real check is that the whole solution compiles with no leftover references to either old name, probably including files I haven't opened yet. Spawned kedamas should still appear where they did before.